Face detection in the image window leaks native detection results. Results that score below the face-image threshold are dropped without being released, and when more faces are detected than the selection frame count allows, the surplus results are never freed. All unused results should be released.

After GetSelectedFaceInfo, both branches dispose detectResult entries from num up to MCT_MAX_DETECT_NUM. That only covers slots past the detected count. It assumes every slot below num is consumed later. It looks like only the first _faceSelectFrameNumber results are actually kept, so slots from _faceSelectFrameNumber up to num are probably never released. I will start both disposal loops at Math.Min(num, _faceSelectFrameNumber). When num is at or below the frame number, the behaviour stays as it is. When num is larger, the surplus slots get freed too. I still need to confirm that nothing reads detectResult at or beyond _faceSelectFrameNumber after these loops, or it would touch disposed objects.

Separately, in the scoring loop, a result whose GetDetectScore is below _faceImageThreshold hits continue and is simply abandoned. I will dispose it before skipping. A test should run repeated detections with more faces than _faceSelectFrameNumber and with low-score faces, and check that native handle or memory usage does not grow.